Under Mono, printed receipts do not come out as they do on Windows. The existing scale-only correction still leaves the layout wrong. Receipts should print with every element where the Windows layout puts it, so the same receipt code serves both platforms.

Under Mono, the print setup in modReceipts attaches an inline lambda to pd.PrintPage ahead of the receipt's own handler. That lambda only calls ScaleTransform(0.72F, 0.72F) and leaves PageUnit alone. The reasoning behind it was that Mono counts a unit as a point, not 1/100 inch. But Mono's printer page draws text in points whatever the PageUnit is. So the scale alone probably still leaves the page unit out of step with the 1/100 inch layout, and some elements land in the wrong place.

I'll set PageUnit to GraphicsUnit.Point explicitly, then scale by 0.72. That way every coordinate in hundredths of an inch maps to the same physical spot as on Windows. The trade-off is that text comes out at 72% of its size. I'll write that into a named MonoPrinterUnits sub with a doc comment, so it isn't lost in a one-line lambda.

This must still run before ReceiptA and the other receipt handlers, so the AddHandler stays ahead of the Select Case. The Mono.Runtime check keeps Windows untouched.

A test should print each receipt type under Mono and compare positions with Windows. It should also confirm the text is at the reduced size and that Windows output does not change.